Nothing in the report tests checks what happens when the stock report's calculation is started twice at once from a window's thread. If the second call held that thread while waiting for the first, the window would freeze, and the suite would never catch it. I want the existing report test to cover this case. It should fail in bounded time rather than hang, and the report's results should stay correct afterwards.

The current test changes `EndDate`, awaits `report.Refresh()` and asserts `StockAmountResult.Result` is 0, 30, 30. It never runs `GetResult` under a single-threaded SynchronizationContext, which is where a window's continuations land. `GetResult` probably serializes calculations. If a second caller blocks synchronously instead of awaiting, the first calculation can never resume on the occupied thread, and the two deadlock. A plain await in the test would not expose that. So I am adding a small private `SynchronizationContext` to the test class. Its `Post` queues callbacks into a `BlockingCollection`. A dedicated background thread sets the context, starts the work, and runs queued callbacks until the task completes. Pulling in a WPF Dispatcher or a new async-context library would tie the tests to UI assemblies or add a dependency for one test.

The pump uses `TryTake` with a 100 ms timeout so it notices completion even when nothing is posted. The thread is a background thread so a hang cannot keep the test process alive. `Run` returns the result of `Join(10000)`, so a deadlock becomes a failed assert instead of a stuck suite. `Send` keeps its base behaviour. A faulted task also ends the loop without being observed, so I follow the run with the same 0, 30, 30 assertion to confirm the concurrent calls left the result correct.